Desktop shortcuts created for a database no longer open it: when launched, the app receives only the quoted database path and doesn't treat it as a request to open that database. The KitBase2 sync server launch has the same problem, since it gets the path without the open switch it now expects. Both launches should pass the path in the form each program now requires, so shortcuts and sync actually open the chosen database.

Two places in this user control build command lines around `this.database.Description` or `pathToDatabase`. The shortcut code sets `shortcut.TargetPath` to the entry assembly's location and `shortcut.Arguments` to the path wrapped in `Strings.PathQuoteEncapsulation`, with nothing before it. The sync launch sets `externalProcess.StartInfo.Arguments` to the quoted path, then `Strings.ExternalKitBase2SyncExeArgumentActionSpecifiedPrefix` and the three sql settings joined by the separator, and runs it with the runas verb. Both receivers now probably expect a verb or switch before the path. Our own main window looks for an `open` command, and the KitBase2 server looks for `/OPEN`. So a bare path is ignored or misread.

The fix is to put the right token in front of each quoted path: lowercase `open ` for our shortcut and `/OPEN ` for the external server. I'm writing them as literals at the call sites for now, not adding new `Strings` entries. The two programs use different spellings, so one shared constant would be wrong. The quoting stays the same, so paths with spaces are still one argument. The prefix, separator and sql ordering in the sync command don't change. Shortcuts already on users' machines keep the old argument form. Whether the main window still accepts a bare path needs a look. A test should check the exact argument strings: for the shortcut, `open` followed by the quoted path, and for sync, `/OPEN` followed by the quoted path, then the prefix and the three sql values in order.